The exponential equation screen has no problem generator of its own and simply uses the one inherited from ECALC, so the exercises it shows are probably not exponential equations at all. Students opening it should get equations whose two sides can be written as powers of one small base, solve for x, and see hints that lead there: rewrite both sides with the same base, then compare exponents. The answer should be the exact root, an integer or a reduced fraction. Without this, the screen does not teach what its name promises.

Right now ExponentialEqnE derives from ECALC and only sets up its layout. Its summary says it overrides neither Probgens nor the image paths, so whatever ECALC generates is what this screen shows. I haven't checked what ECALC's Probgens produces, but it is probably not tied to exponential equations. The fix is for this class to supply its own Probgens and keep inheriting the image paths.

Other screens that supply their own generator, such as ImproperIntegral and DiffQuotients, follow one pattern, and I'll do the same here. Read SetTime to set timer1.Interval in minutes. Pick a random case r. Fill lblQuestion, lbl, the three htext headings, hinttext_1 and hinttext_2, textext and anstext. Wrap everything in a try/catch that shows a MessageBox. I'll use three forms, all over a base c of 2 or 3: c^{px+q} equals c^k; (1/c)^{px+q} equals c^k; and (c^m)^{x+q} equals (c^n)^{x+s}. The first hint rewrites both sides as powers of c. The second sets the exponents equal. Solving gives (k−q)/p in the first case, (−k−q)/p in the second, and (ns−mq)/(m−n) in the third.

These roots are often not integers. Printing a double would show things like 0.333…, so I'll pass num/den through DecimalToFrac.DecToRat from SylaRex. I expect it to give an integer or a reduced fraction, including a sign such as -\frac{1}{2}. Reducing the fraction myself with a gcd would mean writing another small routine, and using the shared helper keeps this screen's answers formatted like the others. That needs `using SylaRex`, and Random, Math and Exception need `using System`. The class summary should then mention only the image paths.

Some edge cases need care. The coefficient p ranges from 1 to 3, so p equal to 1 has to print as "x" and never as "1x". The offset q can be 0. The format {0:+#;-#;#} prints nothing for zero, so the exponent becomes just "x" with no dangling sign. Negative q gets its minus sign from the format's second section. In the third form, m equal to n would make the denominator m−n zero and leave the equation with either no root or every x as a root, so I'll redraw n until it differs from m. The first two forms divide by p, which is never zero. The right side c^k comes from Math.Pow, a double. It is still a whole number, so concatenating it prints an integer such as 8 or 81.

A test should fix, for each r, that anstext matches the root worked out by hand for the random values drawn, including the sign in the reciprocal-base case. It should also check that textext never contains "1x", that it never ends an exponent with a bare "+" or "-" when q or s is zero, and that the third form never draws m equal to n. It would also help to check that what DecToRat returns renders correctly in the answer image for negative fractions.